The payment, bill and document enums now use a new set of status names, such as SUBMITTED, ACCEPTED, PENDING and CANCELLED. The payment data-access interface still refers to the old members WaitingPayment and Paid in its default arguments and doc comments. It needs to match the new names. Otherwise it no longer lines up with the implementation, and callers that go through the interface may get different defaults. New payments should still start as "not yet paid", and listings should still default to paid payments only.

Today IPayment.Add defaults status to EnumPaymentStatus.WaitingPayment, and both GetAll overloads default to EnumPaymentStatus.Paid. The implementing proxy is being moved to SUBMITTED and ACCEPTED, and it used Waiting rather than WaitingPayment as its Add default. I'm not certain both old names exist on the enum, so the two defaults may already have disagreed. In C#, an optional parameter's default comes from the static type at the call site. A caller holding an IPayment gets the interface's value, not the proxy's. The defaults therefore have to be identical in both places, not just compile.

The mapping I'm using is "waiting for payment" to SUBMITTED and "paid" to ACCEPTED. That is the same mapping the proxy uses, including its income map-reduce filter, which now matches on ACCEPTED. The doc comments change with the defaults, so the summaries don't describe a status that no longer exists. I'm keeping "(paid)" next to ACCEPTED so the meaning stays clear to readers. The method signatures and parameter order stay as they are. Only the default values and comments move.

The same rename touches other enums: bill status (Awaiting and Open to PENDING, Cancelled to CANCELLED, Paid to ACCEPTED), bill payment type (Bank to BILLET), the document date filter default, and the time zone value. Any other code that still names the old members will need a look. A test should pin down three things through the IPayment type. Add without a status stores SUBMITTED. GetAll by interval and GetAll by user, without a status, return only ACCEPTED payments. The interface and proxy defaults agree.